Translated UI text in the desktop app comes from several different entry points, such as Localizer.Translate, Localizer.GetString, Localization.Translate and Common.Localizer.Translate. Every caller should go through one shared localization lookup. That keeps behaviour consistent and means the old helpers can eventually be retired.

In this command, the title for the input window is built with WelreLio.Core.Localizer.Translate. It is given a DecodeString result plus the arguments 0 and false, and the result is passed next to the empty string and the value 145. Other files do the same job through Localizer.GetString, Core.Localization.Translate or Common.Localizer.Translate. So there are several lookup paths. They can drift apart, and none of them can be removed while anything still calls it.

I'm moving this call to the shared Localization.GetText under the WelreLio namespace. I write it with the global:: prefix because the current namespace, WelreLio.Desktop.Commands, could otherwise capture the name. The encoded key and the 0 and false arguments stay exactly as they are, so the caller's intent is unchanged. The same swap is going into the other callers across the app. I still need to check that GetText has an overload taking (string, int, bool), and that it returns the same text Translate did. A test should confirm this command's window title still resolves to the same translated string.